At sign-up, the birthday typed in step one is converted with the phone's current culture rules. On a month-first device such as en-US, a day-month-year birthday is read wrongly or causes an error. Dates whose parts pass the day, month and year checks but do not exist, like 31-02-1990, are also not caught. The birthday should always be read as day-month-year, and impossible dates should produce a clear warning in step one.

Right now step one checks the birthday parts separately: month range and years 1950 to 2015, plus day checks I still need to look at. Later, when the request model is built, `Convert.ToDateTime(sbirthday)` parses the dd-mm-yyyy text using the current culture. Two things go wrong with that. On a device set to en-US, "07-03-1990" comes back as July 3 instead of 7 March, and a day above 12 throws. A value like 31-02-1990 or 00-05-1990 gets past every part check and then fails late in the flow, not with a warning. I plan to add an invariant `TryParseExact` with "dd-MM-yyyy" in step one. It only adds its plain warning when no part-specific warning exists yet, so the messages don't stack. Then the later conversion becomes `ParseExact` with the same format and culture. A culture setting alone wouldn't catch impossible dates, which is why I go with exact parsing.

The profile-update page has the same problem with "dd.MM.yyyy", so it gets the same treatment. The tests should sign up under an en-US culture and check the stored birthday, confirm that 31021990 shows the plain warning and blocks progress, and confirm that a valid date still reaches the username field.